In the point report's filter tab, two things go wrong. Unchecking the point-name filter leaves the grid filtered, so the hidden points stay hidden until some other filter runs. Points without an elevation have an empty Elevation cell, and that breaks the elevation range and numeric sorting. Unchecking a filter should restore the rows, and points without elevation should simply be skipped when the range is worked out.

The checked-changed handler just before txtPointName_Leave, probably chkPointName's, calls ApplyPointFilters only on its checked path. Unchecking never refilters, so the grid keeps the name filter applied. I'll add an else branch that calls ApplyPointFilters too. The existing test then needs one more snapshot after the uncheck, expecting "1-2 3-4", with the rest of the sequence moving along by one. For elevations, the loops that find MinElevation and MaxElevation call Convert.ToDouble on the Elevation cell. A blank cell either throws or, if it were null, would count as 0 and wrongly pull the minimum down.

Defaulting blanks to 0 would corrupt the range, so I'll TryParse the cell's string and skip the row with continue when parsing fails. The Numeric sort compare has the same weakness, since double.Parse fails on a blank. I'll move it into a helper that returns double.MinValue for unparsable values, which keeps blanks grouped at one end instead of throwing. The new test adds points 7 and 8 with no elevation near the searched point. It checks chkelevationRange on the second tab and expects "100.000 101.000" for the start and end fields. It also expects the shown set to stay "1-2 3-4", proving the blank rows are left out.